The "fb_mobile_level_achieved" app event fires far too often. Because the logging sits in the trigger-stay handlers, it fires on every physics step the player spends in a field, not once per completed stage. This inflates our level-achieved analytics. The event should be logged once, when a stage is actually completed, in both object handlers. The comments about the field patch's 100-second removal also give a wrong picture of the timing and should describe it correctly.

In Objects_Handle, both stay handlers build a description dictionary and call FB.LogAppEvent("fb_mobile_level_achieved") unconditionally, after the timebar and coin checks. That means every stay frame inside the trigger sends an event. I want the call to fire only on the stay where the stage completes. The handlers already track that with coinadd, so I can guard the call with coinadd == 1 rather than add a separate "already logged" flag. That keeps the event tied to the same moment coins are granted. This only holds if coinadd is 1 on the completing stay alone. I still need to check that it keeps advancing past 1, or that the object goes away, so that later stay frames don't log again. I'll leave the dictionary construction as it is.

The nearby comment says each stay resets the 100 s Destroy timer. That isn't how repeated Destroy(obj, 100) calls behave: the removal is scheduled from the first call, and later calls don't postpone it. I'll correct that comment. RiceObjectHandle has the same logging call sites and the same comment, so it needs the same guard and correction. A test should keep the player in a trigger for many physics steps and assert that exactly one level-achieved event is logged.